The singleton accessor on Entry is named K, which tells readers nothing about what it returns. Every call site in the shared InstructorCommon code reads as Entry.K.Something. It should use a conventional, self-explanatory name so the code is easier to follow and maintain, with no change in behaviour.

Entry exposes a lazily created static instance through a property called K, backed by _entry. Everything in InstructorCommon reaches shared state through it. In this file that covers the JS extension callback that forwards element values to VbaCallValue, and the routine that builds a three-column array and hands it to VbaCallArray. The single letter hides the fact that this is the singleton accessor. I'm renaming it to Instance, the usual C# name for that role. I'm keeping the lazy null-coalescing creation exactly as it is, because only the name is the problem. I'm not adding a forwarding K alias either: it would keep the unclear name alive, and all callers are probably in this project.

Since it's a rename, every reference has to move together. That means the pane/API class, the Memory class that adds the task pane and routes vba:// navigation to LoadCall, and other files I still need to check. The compiler will catch any I miss. I'm also renaming the vague _press dictionary in PresentationExtension to _closeActions. Tests only need to confirm the build succeeds and that the value-change and array callbacks still reach VBA as before.